When a new variable is created from a row whose VarID column is not flagged, the name lookup stores aVar.VarID, which may not be the row's VarID, so it disagrees with dicVar. The name map should give the same VarID text that dicVar is keyed by.

Right now, for variables created in this call, dicVarByName maps the upper-cased full name to aVar.VarID.ToString(). The existing comment admits that for a new variable this value only comes from the row when VarID is flagged. Otherwise it is whatever the object holds, probably a default. The row's VarID text is the same key as in dicVar, so looking a variable up by name and then indexing dicVar with the result can miss or hit the wrong entry. The fix is to store varId, the row's VarID text already in scope, so both maps agree.

I'm not going to force the VarID column to be flagged or copy it onto aVar. That would change what gets written to the object. The renaming branch under arrChanged[Name] probably reuses existing values and needs a look for the same mismatch. Duplicate names still make Add throw ArgumentException, which comes back as error text. A test should create a variable without the VarID flag and assert that dicVarByName[name] equals its dicVar key.